The settings and progression tests leave gaps. Nothing checks how skill levels scale: how much experience each level needs, which levels change stamina cost or secondary effects, or that level 50 is the cap. How skill pop-ups queue and expire is unchecked too. So is how the master slider scales the other volumes, when the muted icon shows, and whether ambiences follow the music volume. Some existing checks are loose, too strict, or shortcut real gameplay. I want tests that pin these behaviours down so regressions in progression and audio get caught.

Right now the settings tests check sound volumes through a small private `ToleranceComparer` over `(int, float)` tuples. It is wordy and used unevenly. The step sound gets a start count and a volume check. The attack sound gets only its start count. The pause-menu back button gets only its volume. I want one local helper, `Played(path, starts, volume)`, that asserts both the start count and the volume to five decimal places on the last record for that event. Then every effect sound in the first test checks the same two things, the attack sound included, and the comparer class can go.

The pop-up timing in the skills test is loose. It runs 1.5 s and then another 0.6 s, so any lifetime between those points passes. The pop-up is meant to last 2 s, so I'll run 1.9 s and then 0.2 s. That brackets the 2 s mark much more tightly and keeps the same overall time. The jump check after it currently runs only 0.3 s before reading the experience. I'll give it a full second so the jump has finished by then.

Further down, the jump skill's progress bar is filled by calling `SetExp(5)` directly. That bypasses the path the game actually uses. I'd rather send another jump input and let experience come from gameplay, then check that the fill reads 0.5.

In the day/night test, two assertions look over-specific to me. One pins the skybox ground colour. The other checks that `SoundManager.Instance.inTransition` is false at a particular moment during the dusk fade. The fade is already covered by the day volume sitting in range, by the object deactivating, and by which sound keeps playing. The flag check mostly ties the test to an internal field. I'll drop both and keep the observable behaviour.

Then there are two new facts. The first levels skills by repeatedly setting experience to `GetMaxExpLevel()` until a target level is reached. It pins these values:
- at run level 4, stamina consumption is 15 and the next level needs 38;
- at level 5, consumption drops to 14;
- the second effect is still 0 at level 9, then 0.5 for run and 3 for block at level 10;
- at level 50, consumption is 5 and the run effect is 7;
- one more full experience grant leaves the level at 50.

The same fact adds four skills to the pop-up list at once. It checks that only three pop-ups show, in order, and that the fourth waits. It then re-adds Run at level 4 partway through. After that, the other two expire, Chop appears, and Run's label reads "Lvl 4". The first three children are compared after ordering by name length, so sibling order still matters between Jump and Mine, whose names are the same length.

The second new fact covers volumes. A master of 0.001 must keep the "SoundOn" icon and give an effect volume of 0.0005, so effects are scaled by the master and there is no threshold. A master of exactly 0 shows "SoundOff" and silences the day ambience. With the master back at 1 and music at 0.8, the ambience plays at 0.8 and effects at 0.5. The effect figure probably reflects a default effects slider of 0.5; I still need to confirm that default before relying on it.

These are test-only edits, but the expected numbers have to match the current skill tables and the SoundManager defaults, so I need to verify them against the code before settling on them.